A PanoramicCachedFile created through the base-argument constructor has no PanoramicFile set, so reading its FileName, FileSize or Guid throws. These properties should fall back to the base values in that case, so such objects are usable without a PanoramicFile.

Right now the FileName, FileSize and Guid getters on PanoramicCachedFile dereference the PanoramicFile field unconditionally. The doc comment even warns that it must be set first, and a comment admits the throw when the object comes from the base-argument constructor. That constructor probably fills in the base class's own name, size and guid, so those values exist and are simply being ignored. Any code that builds the object that way and then touches one of these properties hits a null reference.

I will keep PanoramicFile as the preferred source when it is present, and otherwise return base.FileName, base.FileSize and base.Guid. I prefer this to throwing a clearer exception or requiring the field, because the base data is already there. The XmlElement field stays as it is. For the Guid path, base.Guid is returned as-is while the set case still stringifies Id. I will update the doc comment to describe the fallback. A test should build the object both ways and check that each property returns the base values when PanoramicFile is null and the PanoramicFile values when it is set.